When a CSV import through the import wizard finds no measurement values or no channels, the wizard reports a generic failure with the wrong state. It should show the specific "no data imported" text as a warning and still create no device, so users understand why nothing was imported.

Right now the early exit in the import handles the case where both analogMeasurements and digitalMeasurements are empty, or channels is empty. It sets _resultInfo to ResultInfo.Failure and the import activity state to CompletedWithWarnings, raises progress to 100, and returns. A generic Failure loses the reason. The wizard activity probably maps the result info to its description, so the user gets a vague message instead of the no-data text. I'll set Res_E_NoDataAvailable and the Warning state instead. The warning helper that logs through Logger.Warn uses CompletedWithWarnings too, so I'll switch it to Warning to keep the two paths consistent. I still need to check how the wizard turns Res_E_NoDataAvailable into its description.

The test should drive the real ImportWizardActivity on a CSV file that has a header and a unit row but no values. It should check three things: ResultDescription equals Str_NoDataImported, ResultState is Warning, and no devices exist afterwards.